The FTP client can only replace a whole file on the server when it uploads from a stream. It cannot add data to the end of an existing remote file. Gateway folders that pass client uploads through to an outside server need appending to work, so append from a stream should be supported.

Stream uploads go through the class's Transfer helper. That helper already takes a command string, the source stream, a direction flag, the remote name and one more flag. Put covers the local-path case by opening a FileStream. There is no way to send APPE. A gateway folder probably hands the client a pipe stream, so appending needs an overload that takes a Stream instead of a local path. I'm adding Append(Stream, string), modelled on the existing stream upload: call EnsureType, then Transfer with "APPE " + remoteFile, and return the number of bytes sent. I am not adding a separate low-level path.

The finally block closes srcStream when closeStreamsAfterTransfer is set, whether the transfer succeeds or fails. This matters for a pipe whose reader waits for the writer to close. I still need to check what the final true argument to Transfer means, so that APPE is not treated like a resumed STOR. Tests should check that data is appended to an existing file, that the return value matches the byte count, and that the stream is closed on failure only when the flag is set.